In the LN connection settings code, the Init method and its helpers still spell out fully qualified names such as System.Xml.XmlNode and System.Xml.XmlAttribute. This clutters the code and is inconsistent with the rest of the printing codebase. The code should use the short type names, with no change in how configuration is read.

Right now Init takes a System.Xml.XmlNode. It selects the lnConnection element under the itemRetriever whose type is LNPrintItemRetriever and reads settings from it through ReadNodeValue. It then reads the name attribute as a System.Xml.XmlAttribute to fill ConnectionName. The long names add no meaning. They are noise left over in a codebase that is being cleaned up in the same way elsewhere: redundant usings are being dropped, and names like Dorveren.Cloud.Printing.Printer and System.Text.StringBuilder are being shortened. So I shorten XmlNode and XmlAttribute here and leave the XPath strings, the null checks and the attribute lookup as they are.

The one thing to confirm is that this file really imports System.Xml. Without that import the short names won't resolve, and I'd add the directive. I should also check that nothing else in the namespace declares a type called XmlNode or XmlAttribute that would shadow the BCL types. This is a pure refactor, so no new test is needed. The existing behaviour still needs to hold: a null config leaves every setting null, a missing lnConnection element leaves the settings null, and ConnectionName still comes from the name attribute.